When this journal-posting routine runs in output-basis-date (slip-date) mode, it dates the total line with the From date and builds a single-date description. It should use the To date and a From～To description, as its sibling modules are meant to.

Two places in this module branch on g_nSyutuKjn. One sets DEN_YMD on the total group key: it uses g_sDenYmdTo when the mode matches, and Com06_99toDD of the From date otherwise. The other builds the fallback TEKIYOU when C83 has no description: in the matching mode it joins the last four characters of the From and To dates with "～" and the DENKU_RM name, and otherwise it uses the last four characters of the converted From date alone, followed by the DENKU_RM name. Today both branches compare against genmSyutuKjn.Kityu. That is not the slip-date mode, so the To-date path fires in the wrong mode and the intended mode falls into the From-date path.

The fix is to compare against genmSyutuKjn.DenYmd in both places and leave the branch bodies alone. The other variants of this module are being aligned on DenYmd in the same way, so I'm using that member rather than renaming anything. A test should run both modes and check the total line's DEN_YMD and the fallback TEKIYOU. It should cover the case where TEKIYOU is already filled, which must stay untouched.